The graphics mode setting on the reel slot game is a bare integer, so games set it with magic numbers, and the Monopoly Boardwalk HD setup refers to a named value that probably has no clear definition. I want named, documented values for the default, standard and HD modes.

Today CONFIG_GraphicsMode is a plain static int that defaults to 0. Nothing in the class says what 0, 1 or 2 mean. In practice, 0 is the plain default, 1 is the standard art and 2 is the HD art, and the HD games load their HD maps in mode 2. The Monopoly Boardwalk setup assigns GraphicsMode.PHANTOM. That name probably does not resolve to anything owned by this class, so it needs a look. New HD games, such as the hot hot super respin base, also need a readable way to ask for HD.

I could turn the field into an enum. But it is an int, and other code probably assigns and compares it as one, so I will keep the type. Instead I will nest a static class of int constants under the game class. Callers then write HydraReelSlotGame.GraphicsMode.PHANTOM, and the Monopoly line has to be qualified that way. I am keeping aliases: PHANTOM and MODE_LOW are 0, MODE_MED and GRAPHICS_SD are 1, MODE_HIGH and GRAPHICS_HD are 2. Because the aliases share values, a switch cannot list both names of a pair as separate cases. A test should pin the numeric values, check that the field's default is still 0, and confirm that the games compile against the qualified names.